The code that builds launch arguments for an application has a misspelled, unclear local variable, `currentework`, for the directory derived from the executing assembly's location. A doc comment also says "autorest" where "auto reset" is meant. Both should read clearly so maintainers are not misled, with no change in behavior.

Right now the argument-building routine takes `Assembly.GetExecutingAssembly().Location` and cuts off the last 75 characters. It stores the result in a variable called `currentework`, then puts it in front of `application.AssemblyName` inside quotes. The name looks like a typo of "current work". That suggests a working directory, but the value is really the base path the application assembly is resolved against. I'm renaming it to `installPath` so it says what the value is for. The summary on `_modulesLoadedEvent` also says "autorest", a misspelling of the AutoResetEvent it describes, so I'm fixing that wording too.

This is a pure rename. The substring arithmetic, including the fixed 75-character trim, stays exactly the same, and so does the quoting. I'm not touching that trim here, although it is brittle and probably deserves a later look. No callers depend on a local's name. A test, if there is one, only needs to confirm that the generated argument string is unchanged.